The signature check reports success when the reflected verification call returns nothing at all. Only an explicit false is treated as a failure today. A missing result should be reported as a failure, so callers only get the success string when verification positively returns true.

Right now the method calls the verification member on m_Ca through InvokeMember, passing p_Dig_str, check_cer and 1. It returns the failure string, StringTable.Get(4034), only when ret is non-null and converts to false. A null ret skips that branch and falls through to StringTable.Get(3930), the success string. The comment even says this outright. That is backwards for a verification result: the absence of an answer is not evidence that the signature checked out. The likely cause of a null is the COM or late-bound call not producing a value. I want to invert the rule so only an explicit true succeeds: return the failure string when ret is null or converts to false.

I'll keep the Convert.ToBoolean path and the surrounding catch as they are. Exceptions are handled there, and I'm not changing that. I'll rewrite the comment to state the new rule. Convert.ToBoolean can still throw on odd types, but the catch probably covers it; I still need to look at what that catch returns. Tests should cover three returns: true gives 3930, false gives 4034, and null now gives 4034.